The red packet replay hall test runs against its own hand-written server script layered on the world script. Every other screen test is moving to the single shared shipped server script. This test should read from that shared data too, so the fake server's replies stay consistent across the whole suite.

Right now the test builds its server with Client.Serve over Client.World plus an inline script. That script pushes 150 ingots on entering, lists rooms 12 (3 of 5) and 14 (1 of 5) in reply to 91.3, and answers the 91.4 join with "hero" in room 12. Other tests now take their data from Client.Shipped, so this inline copy can drift from what the other tests see. I'll switch to Client.Serve(Client.Shipped) and move the comment's facts there, marked as shipped. That assumes the shipped script carries the same 91.2, 91.3 and 91.4 replies, which I still need to check.

I keep Client.Serve rather than Client.EnterWorld, because the rest of the test probably enters the world itself. The comment also notes that the hall opens by its guide id (196), the way the rows that lead to it do, matching how the other screen tests now open screens. The assertions should still pin both rooms with their player counts, and "hero" appearing in room 12 after joining.